The PostgreSQL time-series repositories carry redundant syntax: fully qualified names where a short name would do, casts that add nothing, and single-use temporaries. It hides the real logic and draws analyzer noise. I'd like this cleaned up with no change in behaviour.

In the binary forecast repository, the tag serialization writes out System.Text.Json.JsonSerializer in full. I expect the short JsonSerializer name to resolve the same way, probably through a using directive, and I need to confirm that before relying on it. On the read path, result.Value is cast to object before it goes to valueConverter.ConvertFrom. That call sits inside the `is not null` branch, and if ConvertFrom takes an object, which I still need to check, the cast only adds clutter. Dropping both changes no semantics. The tag-count guard, the Utc SpecifyKind calls and the status mapping stay as they are.

The same tidy-up belongs in the sibling files. That means inlining SQL command temporaries and the result local, reading StatusRecordPersistenceDtos directly, and dropping the serializedTag reset. Before dropping that reset, I need to check how serializedTag is assigned in the loop. Existing round-trip tests should pass unchanged, especially tags, null values and UTC kinds.